The live commentary (audio dubbing) settings popover reaches shared application state through several unrelated static singletons: one for statistics logging, one for app settings, and the capture session object for both the capture sidebar and the dubbing state. Other popovers and controls each use their own different globals for the same kinds of services. This makes the controls hard to follow and hard to test. The popover should get these services the same way the rest of the UI does, through a single consistent access point, while behaving exactly as it does today.

Today the popover's constructor uses `StatisticsService.instance`. When that is non-null, it logs the page view with `LogPageFormLiveCommentarySettings` and hooks `Unloaded` to `PopUp_Unload`. It then reads the ducking threshold, attenuation, fade-in, fade-out, delay offset and mono-mix flag from `AppSettings.instance` into the sliders and checkbox. The slider change handler and the mono checkbox handler write those values back to `AppSettings.instance`. If `GameCaptureSession.instance.SidebarCapture` exists and `GameCaptureSession.instance.sessionState` has `StateCapture.Dubbing`, they ask the sidebar to refresh the mic mixer track.

Each service sits behind a different static. Other controls use yet other routes to the same things. One hooks `Unloaded` through `FirstTimePopUp.Instance`, one through `Globals.MainWindow`, one through `PopoverOverlayWindow.Instance`. The main form is reached through `FirstTimePopUp.MainForm` or `GameCaptureForm.MainForm`. There is no single place that says which object owns settings, statistics, UI surfaces or capture state. The work is to route all of them through one facade: `Game.Settings`, `Game.UserStatistics`, `Game.UiManager` and `Game.CaptureStateManager`. The sibling controls are being moved onto the same facade at the same time.

I considered keeping the existing singletons and only adding thin wrappers. That would leave two ways to reach the same object and would not remove the confusion. A mechanical one-to-one swap is better because it keeps each call site's logic intact. Statistics go to `Game.UserStatistics`, settings go to `Game.Settings`, the sidebar goes through `Game.UiManager.SidebarCapture`, and the dubbing check uses `Game.CaptureStateManager.HasState(StateCapture.Dubbing)` directly instead of going through the session's state field.

The edge cases are mostly about null handling, and I want it unchanged. The settings and statistics accesses are guarded with null checks now, and they should stay guarded against the new properties. The sidebar access is guarded on `SidebarCapture` being null, but the session object itself is not null-checked. Correspondingly, `Game.UiManager` is dereferenced without a check. I'll keep that shape rather than quietly add or drop guards; whether `UiManager` can ever be null at this point still needs a look. The scaling between sliders and stored values must stay exact: fade values divided by 50 on read and multiplied by 50 on write, and delay divided and multiplied by 20. The `(int)` casts also stay.

Beyond this file, the facade has to expose everything used here. `Game.Settings` needs the `AudioDubbing_*` properties. `Game.UserStatistics` needs `LogPageFormLiveCommentarySettings` and a `PopUp_Unload` usable as an `Unloaded` handler. `Game.UiManager` needs `SidebarCapture` with `UpdateMixingTrack`. `Game.CaptureStateManager` needs `HasState`. The other popovers switch their `Unloaded` hooks to `Game.UserStatistics.PopUp_Unload` too, so that method must work for any popover and not just one owner. I should also check for remaining uses of the old singletons, so nothing keeps reading stale state from a second instance.

A test should pin down several behaviours. Opening the popover with known settings puts the expected scaled values into the sliders and sets the mono checkbox. Moving a slider writes the correctly multiplied value back to settings. Toggling the checkbox stores the mono flag. `UpdateMixingTrack` for `VIDEO_CAPTURE_MIXER_TRACK_MIC` is called only when a capture sidebar exists and the dubbing state is active, and is skipped otherwise. When statistics or settings are null, the popover must still construct and the handlers must still run without throwing.